The 4.2 main-window tests check that typed links are saved, but nothing checks that picking a series folder through the folder dialog saves it as the series path. That path is user data worth covering. The test helpers need a way to answer a folder dialog.

The Forms42 module already answers dialogs by typing into them and pressing the accept button. It also has AllControls, which walks a form's controls recursively. It has nothing that drives a folder-browsing dialog, so bt_editSeriePath can't be tested the way bt_editLink1 and bt_editLink2 are. The folder dialog the tests reach is probably a form with a TreeView, so I can find the first TreeView through AllControls, select its first root node, and click the dialog's AcceptButton.

I pick the top node because its folder is predictable, and the tests compare against Environment.SpecialFolder.Desktop. I don't navigate to a named path, which would depend on machine layout. This assumes Nodes(0) is the desktop and that AcceptButton is set, and both are worth a look. The 4.2 early and later tests should use the helper. After loadSeriesArray they should assert that seriesPath equals the desktop folder.